The PDA_A011 form's load and closing handlers are named PDA_A002_Load and PDA_A002_Closing, copied from another screen. Many PDA forms share these misleading names, which makes the code harder to search and navigate and invites confusion. Each handler should be named after its own form.

In the PDA_A011 form, InitializeComponent wires this.Load to PDA_A002_Load and this.Closing to PDA_A002_Closing. Both methods are private, and their bodies belong to A011. They work, because the name is only an identifier in this class. But searching for "PDA_A002_Load" hits this file and many other PDA forms, such as A001, A008, B001 and C001, so it is unclear which screen's logic you are reading. I'll rename both handlers to PDA_A011_Load and PDA_A011_Closing, and fix the two subscription lines to match, leaving the method bodies alone.

The same rename has to be done across the other PDA forms, each using its own form name. Some of those, like the ones whose Name is "PDA_D002", need extra care so each gets a distinct, sensible name. If anything outside the class points at the old names, the build will catch it. Since the methods are private, that is probably nothing. There is no change in behaviour to test. A build plus a quick open-and-close of the form to confirm the load and closing logic still run is enough.